The avatar entries in PacePartnerRidersFactory.AvailableAvatars use vague field names. "avatarPath" suggests a path, though it probably holds only an avatar file reference. "color" and "color2" do not say which part of the rider each colour tints. The entries are being renamed so each field says what it holds: the avatar file, the skin colour and the clothes colour. The tutorial rider setup reads these fields, so it has to keep building the same three riders with the same avatars, names, genders and colours after the rename.

The tutorial riders code builds three riders from AvailableAvatars[0], [1] and [2]. For each one it reads avatarPath, name, gender, color and color2. It passes gender and both colours to PacePartnerRidersFactory.GetSetup together with the asset instance manager and the main rider. All riders share the main rider's FTP and weight, so only avatar, name and cadence set them apart. Now that the avatar entry's fields are renamed to avatarFile, skinColor and clothesColor, these reads no longer compile.

I keep the fix to a plain rename at every read site, all three blocks alike. I keep the local names avatar, color and color2 as they are, so the settings objects and the GetSetup call stay untouched. I could also rename the locals or fold the three near-identical blocks into a loop over the first three entries. That would be a bigger change that does nothing for the rename, so I leave it for later. The mapping has to stay exact: skinColor is the first colour argument and clothesColor the second. Swapping them would still compile and would quietly tint the riders wrong.

Other callers of AvailableAvatars and any serialized data that carries the old field names probably need the same update, and I still need to check them. A test should check that each of the three tutorial riders gets the avatar file, name, gender and both colours from its matching entry, in the right order.